The C# scripts still depend on UnityScript and Boo runtime helpers for basic things like array length and string concatenation. Those runtime libraries are no longer wanted, so the scripts should compile on plain C# and UnityEngine alone, with their behaviour unchanged.

AdjustGUI imports UnityScript.Lang only to call Extensions.get_length on TextureArray and squareTextureArray in its two scaling loops. Both fields are indexed as arrays, and pixelInset is read from their elements, so they are probably plain C# arrays. On a plain array, Length gives the same count, so swapping the helper call for Length keeps the loop bounds and the scaling exactly as they are. With that gone, the using directive has nothing left to serve and can go. I'm not writing a local helper to stand in for get_length. It would add nothing over Length and would keep the odd indirection alive.

The same cleanup runs through the other scripts. AdjustGUI1 gets the same loop fix, several files only lose a dead using, and AkTextUpdater swaps RuntimeServices.op_Addition for ordinary string concatenation. Any remaining UnityScript or Boo references elsewhere still need a look before the assemblies are dropped. One thing stays as it is: TextureArray is set to null before the second loop, and I leave that alone. A test should check that both loops still visit every element and that the project builds without those runtime references.